When the importer attaches each downloaded catalog database, the file path it hands to SQLite is always written with Windows backslashes. Where the platform's directory separator differs, that path will not resolve. The attach path should use the platform's own separator so catalog imports keep working.

Right now `db_file` is built with `String.Format("{0}\{1}", zip_folder, sqlite_name)` and pasted straight into the raw `ATTACH '...' AS CAT{n}` statement. That string is all backslashes. SQLite takes the path literally, so on a platform whose separator is `/` the attach probably points at a file that does not exist. Every `INSERT ... FROM CAT{n}` after it then fails. This fits the wider move away from hard-coded, Windows-specific locations, such as `PMPointer.GetPublicFolder` and the configurable servers.

I plan to normalise only the string that goes into the SQL, replacing `"\"c` with `Path.DirectorySeparatorChar`. Rebuilding `db_file` with `Path.Combine` would not be enough, because `zip_folder` itself probably already carries backslashes from upstream. Replacing every backslash catches both parts. It also leaves `db_file` untouched for whatever else uses it in this loop.

On Windows the replace changes nothing, so behaviour there is identical. A test should check that the generated `sqlite_raw` contains the path unchanged when the separator is `\`, and contains forward slashes throughout when it is `/`.